Our firewall helper exposes two ways to open the Windows firewall: authorizing a specific application executable, and opening a global port. We only rely on port-based authorization. The per-application surface — granting, removing and checking application authorizations, listing authorized app paths, and the public AppAuthorizationsAllowed flag — is unused. It widens the interface every implementer and caller has to deal with. The helper and its interface should offer only the port operations plus the installed/enabled status checks, so the contract matches what we actually support and there is less to maintain.

Right now the helper implements two families of operations against the firewall profile. One works on Profile.AuthorizedApplications: GrantAuthorization by application path creates an INetFwAuthorizedApplication through the HNetCfg.FwAuthorizedApplication ProgID. Alongside it sit RemoveAuthorization, HasAuthorization by path and GetAuthorizedAppPaths. The other works on Profile.GloballyOpenPorts: GrantAuthorization by port and HasAuthorization by port. The interface declares all of these, plus AppAuthorizationsAllowed. Since we only open ports, the application half is dead weight. It also carries its own quirks: GetAuthorizedAppPaths ignores its protocol argument, and RemoveAuthorization passes 0 as a protocol that nothing ever checks.

I want to shrink the interface to IsFirewallInstalled, IsFirewallEnabled, port-based GrantAuthorization and port-based HasAuthorization. I could mark the application methods obsolete instead of deleting them. But they have no users, and keeping them means keeping the ArrayList and ICollection shape and the file-existence checks. Deleting them is cleaner.

AppAuthorizationsAllowed is a special case. It leaves the interface, but I keep it in the class as private rather than deleting it. I still need to check whether the port-granting path relies on it. The port GrantAuthorization body probably guards on exemptions being allowed, and I don't want to change that behaviour. Once the application methods go, the System.IO and System.Collections usings in the class become unused. System.Collections also becomes unused in the interface file, so those usings come out too.

Other code needs a look before this lands. Any caller of the removed members would stop compiling, and so would anything reading AppAuthorizationsAllowed through the interface. I have to search the solution for those callers, and for other implementations or mocks of the interface, and update them. A test should pin down that port authorization still works as before. Granting a port and then asking HasAuthorization for the same port and protocol should return true. The existing FirewallHelperException behaviour when exemptions are disallowed should be unchanged. A compile-level check should confirm the interface now has exactly the four members.